In the TV guide view, two things go wrong. First, when the guide is opened for a named scope, that user-given name is pushed through translation as if it were UI text, so it can be altered or logged as missing. Only the default "TV-Programm" heading should be translated. Second, a status message in the programme details panel stays visible after the user selects a different channel or programme. It should clear once another selection is shown.

Today the load path sets Heading.Text to Loc.T(scope?.Name ?? "TV-Programm"), so a user-chosen scope name is passed to the translator. The constructor marks PlaylistName as ignored by UiLocalizer but not Heading, so the localizer probably also rewrites the heading on its own pass. The fix is to translate only the fallback, giving scope?.Name ?? Loc.T("TV-Programm"), and to call UiLocalizer.SetIgnore on Heading the same way PlaylistName is handled. The default heading is already translated where it is set, so nothing is lost. It is probably still worth checking that language switching refreshes the heading through the load path.

For the details panel, DetailsStatus is never reset when the details are refilled, so a message about an earlier programme sticks around. I can't blank it on every refresh, because the same selection may be redrawn and a message that was just set would vanish. So I keep the last shown row and programme and clear DetailsStatus only when either one changes, comparing by reference. A null programme (channel-only details) counts as a distinct state. A test should check that the status survives a redraw of the same selection, clears on a new channel or programme, and that a scope name reaches Heading untranslated.